The GamePlay scene does almost nothing on its own today. Opening it never finds or creates this image's saved puzzle, never loads the picture, and the play clock never ticks, so the timer text stays empty. Progress from a finished puzzle is also not written to disk. The scene should set up and load its puzzle from the current category, image and token count. It should keep a running minutes:seconds clock that halts when paused or finished, and it should persist saves to disk.

`GameManager.Start` is empty and there is no `Update`. Nothing builds `currentKey` from the folder name, image and `Tokens`, and nothing looks it up in `saveData`. So `currentPuzzleData` can stay null, and `image` is never loaded from Resources. `GameTime` stays `string.Empty`. Where a puzzle's result is merged back, `instance.SaveData()` runs but nothing follows it to write the file. Other code, such as the replay and next buttons and the pause path, probably relies on the file being current.

In `Start` I will return early when `CreatePuzzle.instance` is null, since `GameManager` also sits in scenes without a board, like the menu. Otherwise I build the key, find the saved entry or create one with rows times columns fresh pieces and add it, then load the texture at baseFolderPath/folder/image. The clock belongs in `Update`. It accumulates a private `playTime` unless `StopApp` or `finished` is set, and formats `GameTime` as two-digit minutes and seconds. `CreatePuzzle` should size `allPieces`, and Replay should also call `SaveToFile`. Tests should pin the saved entry being created under "Animals-1-0" and the file on disk reflecting merged progress.